Filtering reports by an account-code range gives wrong results when the start or end code includes both a kol and a moin part. Accounts that fall inside the range are dropped whenever their moin is below the start code's moin or above the end code's moin, even though their kol is strictly between the two bounds. The range should be read as a normal ordered (kol, moin) range. Separately, the cheque-list report types crash when the result table has no "laghv" or "modnevisi" column. Those report types should run without an exception in that case.

When the start code, codd_1, is longer than tpl1 and at most tpl1 + tpl2, the code splits it into a kol prefix and a moin suffix. It then appends "kol >= X AND moin >= Y" to both pardakht_dryaft_string and hasbTradeCodeMappingBank. The end code, codd_2, does the same with "<=". Applying each bound to each column on its own treats the range as a rectangle, not as an ordered interval. For example, with a start of kol 1 / moin 50 and an end of kol 3 / moin 20, an account at kol 2 / moin 10 is excluded. It should be included, because kol 2 lies strictly between the two bounds and moin should not matter for it.

The fix is the usual lexicographic comparison. The lower bound becomes "kol > X OR (kol = X AND moin >= Y)", and the upper bound mirrors it with "<" and "<=". I wrap each in parentheses so the OR does not leak into the surrounding AND chain. Building one concatenated kol+moin value and comparing it as a single number is another option, but it depends on zero-padding and on the column types. Keeping the two-column form fits the existing string building and the other branches, so I'll use that. Both query strings need the identical change, or the mapping-bank query and the payment/receipt query will return different sets. The kol-only branch and the longer-code else branch are separate paths. I should check whether the else branch, which probably also splits out tafzili, has the same independent-comparison flaw, but I'm leaving it out of this change.

Edge cases to check. When kol equals X for both bounds (same kol at start and end), the two clauses reduce to X-kol rows with moin between Y1 and Y2, which is correct. When only one bound is given, only its clause applies. The values are concatenated as numbers without quoting, exactly as before.

The second problem is in the post-processing for Moin_ChackListAmargarChack and Tafzili_ChackListAmargarChack. The LINQ filters call r.Field<string>("laghv") and r.Field<string>("modnevisi") directly, which throws if outTable lacks those columns. That can happen for some query shapes. Adding a Columns.Contains check inside the predicate short-circuits to false, so no rows are selected and the loops that follow do nothing, which is the right outcome when the data doesn't exist. Checking once before the query would be slightly cheaper, but the per-row check keeps the change local and the row counts are small.

Tests should cover several cases. First, a range whose bounds differ in both kol and moin, checking that rows with a middle kol are returned regardless of moin. Second, rows at the boundary kol values with moin just inside and just outside the bounds. Third, a same-kol range. Finally, running both cheque-list report types against a table missing laghv or modnevisi, checking that no exception occurs and the rows come back unmodified.